The perpendicular drawing mode uses the local names `xshka` and `yshka` for the coordinates of the chosen point. These names are unclear and make the inside-circle test harder to read. Rename them to plain coordinate names, with no change in behaviour.

In PerpendicularMode, the code builds a Circle from the line given by parameters[0], then reads the point's coordinates from parameters[1][0] into locals named xshka and yshka. It then checks whether the line is vertical or the point lies strictly inside the circle (squared distance minus r squared below zero). It XORs that result with circle.flag and, if true, swaps the two entries of parameters[2]. The names xshka and yshka are unclear, and they make a plain geometric test look stranger than it is.

I am renaming them to x and y. The names do not shadow anything in this method, and circle.x and circle.y are still reached through the circle object, so nothing becomes ambiguous. This is a rename only. The vertical check, the strict less-than comparison, the XOR with circle.flag and the swap all stay the same. Existing tests should pass unchanged, and no other code depends on these local names.